When a help text begins with an embedded picture marker like "[(2D)name]", the help description page does not show that first picture. Its name appears as plain text instead. Help texts that start with an image should display the image, just as they do when the marker comes later in the text.

In CommonPageManager the help text is split on "[(2D)" with RemoveEmptyEntries, and the loop that pulls out texture names starts at index 1. The assumption is that the piece before the first marker is ordinary text. That holds unless the text starts with the marker. In that case the empty leading piece is dropped, the first texture name lands at index 0, and the loop skips it. That skipped name then probably ends up rendered as label text. The narrowest fix is to start the loop at 0 when the text starts with "[(2D)" and at 1 otherwise. I'm keeping RemoveEmptyEntries rather than dropping it and always starting at 1, because other parts of the splitting may rely on it. I'll also update the comment to describe both cases.

For the test, I'll reuse the existing help-page flow. First I close the dialog. Then I overwrite "help_text_3_6" in ResourceManager's language strings so it begins with "[(2D)help_picture]" and reopen the help page. The test should check that no UILabel under rootParent has the text "help_picture" and that a UITexture is present.